When a user adds a phone friend and pinches a face for them, the choices made in the pinch panel are not reliably carried into the friend's saved skin. In particular, the hair the user picks may not end up in the stored record, and errors can be logged along the way. The friend's saved skin should hold the hair values for both sexes, alongside nick, version and sex, and the flow up to the save call should log no errors. Otherwise friends' avatars do not look as the user designed them.

The friend test currently opens the pinch panel from the add-friend list and saves straight away, without touching any part. It then re-opens the friend through nieren_btn, switches to the female tab, saves, and checks that data.json holds nick "b", version "2" and sex "nv". That only shows the skin save happens. It says nothing about whether a part the user picked survives, so a friend skin that drops its hair fields, or a flow that logs errors, would still pass.

I want the test to make a real choice. Before saving the face image, I open tabList_1 and pick ElementDetailItem#2, the same steps the tool tests use to change hair. From there I expect toufa_nv=1002 with toufa_nan left at 1001, and the new default avatar probably being female is what makes the pick land on toufa_nv. So I extend the data.json check so that toufa_nan "1001" and toufa_nv "1002" directly follow sex "nv", which pins down the stored order as well. The skin tests also gain hair-colour and ERROR checks and the tool tests gain hair-colour checks, so this probably goes with wider changes to avatar defaults and hair handling.

I also assert that no ERROR appears in the output before "Caller:friend/saveFriendSkin". I limit it to that span because it covers the add-friend, pinch and friend-skin steps I care about, and I leave later output out of the check. The Contains assert on that caller string runs first, so IndexOf cannot come back as -1 and the Substring is safe. The existing checks on phone status and the count of edit_btn entries stay as they are.